When the formula explorer is opened on a cell's precedents, it does not recognise what kind of formula the active cell holds. Spilled dynamic arrays, legacy array formulas, data-table arrays and cells inside a spill range are all treated as ordinary formulas, so precedents come out wrong for them. Precedents exploration should classify these formulas correctly, the way users expect.

Right now the block that sets FormulaType runs only when launchType equals LaunchType.Selection. It checks HasSpill when dynamic arrays are available, then HasArray with the data-table check, then whether the cell's value is a spill error. That detection is what precedents tracing needs, so the condition is testing the wrong launch type. I'll make it test LaunchType.Precedents. I'm not adding another branch, because I don't believe the selection path uses this classification. I should still confirm that nothing on the selection path reads FormulaType before I drop it from that path. While I'm here, I'll cast the result of ActiveCell.GetFormulaA1() to string. On a COM cell it is probably dynamic, so formulaA1 and the IsDataTableFormula call end up bound at runtime; the cast makes both static.

The spill comparison will check against CVErr.Spill instead of ExcelError.xlErrSpill. I need to make sure that ExcelValue.AsCVError returns a type that compares against that value, and that every other caller follows the same change. The edge cases are merged-cell selections that count as a single formula, protected sheets and data-table arrays, which are found by scanning for identical formulas, and Excel builds without dynamic arrays. Tests should launch precedents on a spilled anchor, a cell inside a spill range, a legacy array, a data table and a plain formula, and check the FormulaType each one gets.